Every player car currently carries its own follow camera that trails that car. What we want is a single second camera, in the style of a TV broadcast, that follows the ghost zone as it latches onto and rides with an opponent. Spectators should watch the race action among the opponents rather than an extra view on each player car.

Right now the loop that builds the player vehicles puts a "FollowCamera" object under each car. It adds a SmoothFollow to it, targets the car's transform, and sets rotationDamping and heightDamping to 2. So every player prefab gets its own trailing camera. Meanwhile the "GhostZone" object with OpponentFollow is created and then ignored, even though its job is to ride on an opponent once it finds one. The camera we actually want should follow that ghost zone, and it should exist once, not once per player car.

I'll delete the per-car camera from the player loop. In the opponent setup I'll keep the OpponentFollow component in a variable and create one top-level "TVCamera" with SmoothFollow. Its target is the ghost's transform and the damping stays at 2 as before. Parenting it under the ghost would make it snap rigidly to the ghost, so I leave it unparented and let SmoothFollow do the damping. Before OpponentFollow finds an opponent, the camera simply tracks wherever the ghost sits. A test should check three things: player car prefabs no longer contain a SmoothFollow child, exactly one TVCamera exists, and its target is the GhostZone transform.